The item picker for progress bars and gauges limits choices to numeric value classes. That list is copied inline in several editor view models, and the copies are written in different styles. Changing the allowed classes today means editing each copy and hoping none is missed. Each picker should use one shared definition.

In this view model, choosing items for a ProgressBar or Gauge calls _externalApp.SelectControlPanelItems with an inline array of eight (ManagedItemType, ManagedItemValueClass) pairs. Each pair has type None plus one value class: UsageRatio, Bitrate, MemorySize, WorkingSet, Thread, Handle, ElapsedTime or Frequency. Other item types call the overload with no filter. The same eight pairs also sit inline in TilesEditorViewModel, which has two copies, and in another view model that writes default(ItemType) in place of None. So the filter is duplicated and could drift.

I'll add a static readonly NumericItemFilter to ControlPanelItemHelper and point every call site at it, including the SelectControlPanelItem overloads that take currentItem?.ItemId. I'm not making it a method, since the contents never change. The ManagedItemType and ManagedItemValueClass aliases used here must resolve to the same types as the helper's ItemType and ItemValueClass; I still need to check that. Because the array is shared and mutable, the pickers must not write to it. A test should check that the filter holds exactly these eight pairs, all with type None.